When the upgrade van opens, its thirteen items are packed so tightly that hovering one with the mouse easily lands on its neighbour, and the shop camera sits too close to show the whole row. The items should be spaced further apart and the shop view framed so every item is visible and can be picked reliably with the mouse.

Right now the scene setup puts the van's CameraAnchorPoint at (0, 4, -7), relative to the van. The Item<T> helper places each item at x = index - 6, so the thirteen items span from -6 to 6 at one-unit spacing. From that near, low camera the row probably runs off the screen edges, and neighbouring items sit close together on screen. The new van tests pick items by projecting each one's world position to the screen and moving the mouse there. They then check van.LitUpgrade and the drawn label, for example that hovering Gun_02 shows "UZI (10,000)". Tight spacing makes that kind of pick fragile.

I'll scale the spacing by 1.5, which centres the row on the van as before and widens it to span -9 to 9. I'll also pull the camera anchor back and up to (0, 6, -12) so the wider row still fits in frame, and keep the lookat point where it is. I'll update the comment that states the spacing. I'm not changing the item count or their y and z values, so keyboard stepping order should be unaffected. That still needs checking against the test that walks Horizontal and Vertical through Special_Ability_04 and Character_Ability_02. The tests should pin down that a mouse hover lights exactly the intended item.